Several editing paths in the skin editor go wrong, and nothing checks them. When a second text element is added, edits to position and the Delete key should act on that new text, not the first one. Adding 时间-分割号-自动 should preview colon_b.png and take that image's size, as 时间-分割号 does. The all-elements enlarge button should scale each click from the values it started with instead of compounding. Adding or removing an element after scaling has begun must not break the next click. All of these need regression coverage in the UI tests.

Today IncreaseScale computes each value as base plus round(current × step × clickCount). Because the current value has already been scaled, the second and third clicks build on earlier results, and the values drift away from what the click count says they should be. The method also indexes baseSkinInfo by the positions in the current lists. That snapshot is kept as long as NowClickBtn stays set, so an element added or deleted after the first click makes the lists differ in length from the snapshot. The next click then reads the wrong element or indexes past the end. I am switching the multiplier to the snapshot value and clearing NowClickBtn whenever a bitmap is added or removed or a text is deleted. The next click then takes a fresh snapshot. I could try to resize or patch the snapshot when elements change instead, but starting over from the current layout is simpler and matches what a user would expect after editing.

The scaling test pins concrete numbers. A bitmap and a text both start at x 100, and the text has size 30. After one click the digit sits at 110 with width 66. After three clicks the digit's x and width are 130 and 78, and the text's x and size are 130 and 39, all scaled from the snapshot. Then a new text is appended and plus is clicked once more. The digit should land at 143, which shows the snapshot restarted from 130. After btnDecreasePercent it should read 142, where it used to read 109. Whether appending a text clears NowClickBtn too still needs a look. The test relies on a fresh snapshot at that point.

For texts, the test adds a second field and checks three things: lstTextUnits selects index 1, setting ncd_x to 77 changes mTextDrawList[1], and a Delete key-up leaves only the first entry. That covers the case where the selection or the edit target stays stuck on the earlier item. The existing final Delete then empties the list as before.

For the auto colon, I add ETypeTimeColonAuto after the three existing pictures. The preview image should be 30 pixels wide, and the new BmpInfo should take 30 by 90. If the type is not mapped to colon_b.png, the preview and the size stay wrong, so the test asserts both. The fix for the mapping itself probably sits in the bitmap type handling and still needs checking there.